When a CE entry is allocated and filled in from a source info, its report names are copied but its report ids are not. Every report id therefore stays 0, even when the source carries real ids. Callers that supply ids need them preserved. Sources that have no ids, such as the loader's, must keep working.

alloc_and_set takes an id, registers the name in hash_tab, and copies the name, the enabled flag, rp_count and rpname_list from src_info into ce_info_tab[sl]. It never touches rpid_list. Any report ids the caller provides are dropped, and the entry keeps the default of 0 in every slot. The fix belongs in the same loop that copies rpname_list, so ids and names stay index-aligned over rp_count. The doc comment also has to say that report ids are copied.

Some sources, probably the loader, pass src_info with rpid_list set to null. I guard the copy with a null check rather than require every caller to allocate an id array. That leaves those ids at 0 and avoids a crash on null. I assume ce_info_tab[sl].rpid_list is already sized for rp_count, though that still needs a check. The sibling routine in the other file gets the same guarded copy. A test should set up a source with distinct ids and confirm they come through at matching indices. It should also confirm that a source with null rpid_list produces all-zero ids and the right names.